The smoothing routine in the MivaVan code uses an offensive local variable name for its counter of averaged points. It should have a plain, descriptive name so the code reads professionally and stays clear for maintainers, with smoothing behaviour left exactly as it is.

When UseSmoothing is on, this block walks ptb and adds up, for each interior index, how far the radius m differs from the average of its neighbours' radii taken from pta[i-1] and pta[i+1]. It counts those samples in a local variable whose name is crude, then divides the sum by that count and adds 2 to get the threshold. The name says nothing about its purpose and is unacceptable in a shared codebase. Renaming it to count describes what it holds and fixes the problem.

This is purely a rename of a method-local variable. I have to update the declaration, the increment and the division together. Since the variable is local, nothing outside the block refers to it. There is no change in behaviour. The existing divide-by-zero risk when no interior points exist stays as it is and is outside this rename. A test would only need to confirm that smoothed output is unchanged.